The volleyball scouting tests need fixing. The fixture gives teams and athletes club codes 1 and 2, but those clubs may not exist in a fresh test database. Message-box text is also not reliably captured under Mono, so assertions on warning text can fail even when the warning appears. When the visiting team scores and a libero rotates into position 2, 3 or 4, the form should warn about the libero and then open a substitution dialog. The test should check both, so the rotation and serving-team logic around sets and points is covered.

The fixture sets up two teams with CODFILIADO = t + 1 and gives each team's 14 athletes the same hardcoded code. That only works if clubs with keys 1 and 2 already exist. I will create a csFiliado ("CLUBE 1", "CLUBE 2") for each team, submit it, and use its PKCODFILIADO for the team. For each athlete I will read the team back with csTime().GetDetail("") by the stored aTimes(t) key and use its CODFILIADO. That keeps the athlete's club tied to the team's club rather than to the loop index.

The ComMensagens helper runs a timer, closes each open modal form, and records the text of its child controls joined with the form title. Under Mono the message box probably draws its text instead of holding it in a child control, so the warning body is lost. The helper gives no Mono-specific handling today. Mono's message box does keep the text in a private instance field, msgbox_text, so I will read it by reflection and record the title followed by that text. Dialogs without the field (any non-message-box form, or a runtime where the field does not exist) return Nothing from GetField, and then I add an empty string, so such dialogs are recorded by title alone. Putting the title first is deliberate: it lets a test tell a dialog apart by how its recorded string starts.

That ordering is what the libero test needs. Today it only checks that some captured text contains "libero não pode ficar nas posições 2,3 ou 4". I will also check that some captured string starts with "Substituição". That should be the title of the substitution dialog that follows the warning, which confirms the form goes on to ask for a substitution instead of stopping at the warning.

The form code changes with this. The lineup query now filters the stage row by the current set's NUMETAPA. The serving team for the first non-libero server is now the last scoring team, falling back to the set's CODTIMESAQUE, instead of depending on whether pbSaqueEsquerda is visible. The test should pin the warning text and the substitution dialog title. I should still check whether other tests in this class depend on the old control-text capture or on filiado codes 1 and 2.